In the config dialog, choosing a capture device that has no MAC address, such as the "any" pseudo-device, fails. The NIC details code assumes every interface has a MAC. The dialog should still show such a device, with no switch and zero VDS entries.

GetVdsByNic_forWin2012_R2 reads pint.MacAddress.ToString() straight away. For devices with no hardware address, like "any", MacAddress is probably null, so selecting that row in lstNic throws before the labels update. The method already guards its lookup with string.IsNullOrEmpty(mac), so the simplest fix is to turn a null MAC into an empty string with a null-conditional and coalesce. That lets the existing guard skip the VDS search. I prefer that over an early return or a separate branch: the code after the guard probably sets lblSwitch and lblVDS to their defaults, and I want the "no MAC" case to follow the same path as "MAC with no match".

I'll extend the ConfigDialogTests scenario. After the existing checks, it selects "any" and asserts that the list row shows "any" in the second column, that txtInfo does not contain 127.0.0.1, that lblSwitch reads "none" and that lblVDS reads "0". Separately, the txtBody in another form gets AcceptsReturn so Enter adds newlines in the multiline body.